Sorting file names in natural order (so "name2" comes before "name10") currently depends on a Windows shell library. That means the program fails or misbehaves on any other platform. I want the same kind of natural ordering without any native Windows dependency. Digit runs should compare by their numeric value, and other characters should compare without regard to case. Then the project can run on Linux and macOS as well.

Right now LogicalStringComparer's string Compare just forwards to StrCmpLogicalW from shlwapi.dll through DllImport. The class comment itself admits this only works on Windows. Anywhere else, the P/Invoke can't resolve. The fix is to do the comparison in managed code and drop the interop import entirely. I'm not trying to copy every quirk of the shell function, only the behaviour the comment promises.

I walk both strings with separate indices, because digit runs can have different lengths in x and y. When both current characters are digits, I consume the whole run on each side and strip leading zeros. I compare the remaining lengths first, then the digits ordinally. That way arbitrarily long numbers never overflow an integer parse. Otherwise I compare the two characters after upper-casing them invariantly and advance both indices. When either string runs out, whichever has more left over sorts later.

One consequence: "007" and "7" come out equal, and so do strings that differ only in case. I accept that. The object overload presumably still delegates to this method and needs a look.

Tests should pin these cases:
- "a2" before "a10"
- "A1" equal to "a1"
- "x" before "x1"
- leading zeros compare equal
- a very long digit run works without error